Several screens in the pet and gem menus behave wrongly or are not pinned down by tests. In the socketing screen the bag opens with no slot chosen or described, and it offers lock and unlock buttons where only Equip makes sense. One-key merging counts a gem's level bonus again on every merge, so stats grow too fast. The pet level-up panel's progress and the max-level case, and the diamond bless tier odds, are not checked at all. I want these behaviours correct and covered by menu tests so players see consistent stats and screens.

At present the bag's open handler redraws every slot from PackageList through ArrangePackage, and that hides every choice frame. Nothing asks for a selection to be drawn again, so the socketing screen opens with no slot marked and an empty description. When a slot is picked, the code always shows IsLocked or UnLocked based on the gem's isLocked flag, even when the bag was opened from the socketing screen, where Equip is the only action that fits. My plan is to set SnowDataManager.ShowChoose when the bag opens, so that Update shows the selected slot and its description again on the next frame. I also want to hide both lock buttons when SnowManager.inAddGemScene is true. The existing socketing test is the natural place to check this. Right after "AddGem.GrooveButton 0" I can assert that package[0].IsChosen is active and that the describe text starts with PackageList[0].name and a newline. After choosing the gem, Equip should be active and neither lock button should be.

The merge bug sits in SoulStoneAbility. Its comment says the bonus is added to the current value, so a repeated call stacks it again. For a gem that goes up two levels across two merges, the per-level bonus ends up counted more than once. The fix is to work from the gem's base value in BlessGoods, so earlier levels are not counted again. My test puts an orange gem, BlessGoods[6], into the bag. It then adds five purple gems from BlessGoods[3] and runs YiJianHeCheng, then adds ten more and runs it again. The comment I am writing down says purple gems give 20 exp each, and that 100 exp is level 2 and 300 is level 3. The bag should end with a single gem holding totalExp 300, SoulStoneLv 3, and hp5s equal to the base plus exactly 2 × lvup. Doing it in two rounds matters, because a single merge would never show the stacking.

PackageList is static. Loading the scene again therefore appends the saved gems onto whatever the list already holds. Clearing it before restoring keeps each test, and each real reload, starting clean. The merge test depends on this, because it asserts a single item.

The short-of-gold one-key bless test has to stop depending on the calendar. If today's free draws are still available, the draw probably would not charge gold at all. So I set TodayOfYear to today and TodayFreeTimes to 0 before tapping, so the gold check is what refuses the draw.

For the diamond bless, I set UsedTimes to 3 to get past the fixed rates of the first draws. I force MoneyProbablity to 100 and probability[3] to 0. After ZuanShiZhuFu and BlessControl 3, the drawn gem's id should fall between 7 and 18, BlessButton[4] should be interactable, and BlessButton[3] should not. This pins down that a diamond draw opens the fifth tier at its own rate and does not use the plain fourth-tier rate.

For pets, I save half the pet's exp and open the level-up panel through TopInterface.ButtLeft 6 and then PetInterface.LevelUp. The ExpValue slider should read 0.5. After setting the level to maxlevel, pressing ButtLvUp must leave PetFood at 1000 and the level unchanged. I still need to check that the level-up code actually returns early at max level before it spends any food.